The point-game table code in RootForPointGame reaches its shared managers (SoundManager, LocManager, LobbyManager, LoginManager, PointGame.UGUIHelper) through a generic accessor named RenteZo. The name says nothing about what it does, and it differs from the conventional name readers expect for a single-instance accessor. We want every manager lookup in this class's partial files to go through the clearly named Singleton<T>.GetInstance() accessor instead. Behaviour at runtime should not change. The point is readability, and consistency with the rest of the codebase.

Across the RootForPointGame partials, every manager access is written as RenteZo<T>.GetInstance(). In this file that covers a few spots. openChatPage plays the click sound through SoundManager with a LocManager SFX lookup, then spawns the chat page from the UGUIHelper prefab. The result handler reads the local seat from LobbyManager. When an AllPlayerCmpRes entry's CharId matches that seat, it writes the chip balance into LoginManager. None of this logic is at fault. The only problem is the accessor's name, which hides that these are process-wide single instances.

I am renaming at the call sites to Singleton<T>.GetInstance(). I am not adding a wrapper or alias that forwards to RenteZo. Keeping both names would leave two spellings in use and would not remove the confusion. The generic class declaration itself is probably renamed elsewhere in the same change. I still need to check that Singleton<T> exists, keeps the same GetInstance semantics, and has the same generic constraints. Otherwise the PointGame.UGUIHelper and manager types may no longer qualify as type arguments.

Because RootForPointGame is partial, the other partial files need the same substitution in this same change. Those include the room-enter rebuild, the jackpot and bet-notice helpers, and the move-history and query-jackpot code. If they don't, the project won't compile once the old name is gone. A project-wide search for any remaining RenteZo references is needed too, including scenes or reflection-based lookups by type name. No new tests are needed beyond a clean build. A quick smoke check should confirm that opening chat plays the click and spawns the page, and that the end-of-round result still updates the local coin total.